A frame list item can finish loading its thumbnail after its view has been deactivated or recycled. Today that late thumbnail is still set on the image view, and it may never be released. A thumbnail that arrives after deactivation should be released right away and not shown, so recycled rows never display a stale frame.

Today, inside the activation block, LoadThumbAsyncThen's callback hands cachedThumb to the activation's disposables with d(cachedThumb), then sets the bitmap on imageView. That works only if the load finishes while the item is still active. If deactivation happens first, the disposables have probably already been torn down, so adding to them may not release the bitmap. The callback then also puts the bitmap into the image view of a view that may now belong to another frame.

The fix is to register a SerialDisposable with d up front, while the activation is live, and to assign the thumbnail to it in the callback. Assigning to a disposed SerialDisposable disposes the new value at once. So after the assignment I check IsDisposed and return before touching imageView. The poster item elsewhere gets the same treatment with an up-front lifetime. A test should cover both paths. When the load completes after deactivation, the thumbnail is disposed and never set. When it completes while active, the thumbnail is shown and released on deactivation.